The game still reads its level settings and goals through the old Mirono level parser. The score, treasure, rock, lock and frozen goal checks in both play-area controllers, the colour-power pick and the per-level purchase counter all depend on it. The level data should now come from the game's own level source, and every reader should use the same current level and goal values. Otherwise the goal panel, boosters and purchase tracking could disagree with the level actually loaded.

In PlayAreaController_OLD, ArrageTargetObjs reads MironoLevelParserXML.currentLevelVo. It shows target set 6 when score is above 0, then sets 7, 8, 9 and 10 for treasuresCount, rockCount, lockCount and FrozenCount. Each shown set is moved to positions[posIndex], its text label is switched on, and posIndex moves up. The newer PlayAreaController, ExtraPack, the purchase code and the new WinningConditions all need to use one parser. If this older controller kept reading the Mirono class, it would lay out goals from a different data source than the rest of the scene.

The fix is to change the class these checks go through and leave the fields as they are. BalaLevelParserXML fills a LevelVo with the same names: score, treasuresCount, rockCount, lockCount and FrozenCount. Each condition keeps its meaning, and the layout order in this file stays the same. I'm not merging the old controller into the new one or changing its order, even though the two controllers check rock, lock and treasure in a different order. That would change what players see, and it isn't the goal here.

One edge case: the new parser's ReadInt treats a missing attribute as 0, so a goal the level doesn't define simply stays hidden. The parser fills currentLevelVo in its static constructor, so the first access is enough to load the data. Any remaining references to MironoLevelParserXML elsewhere still need a search. A test should load a level with, say, rock and frozen goals only, and check that exactly sets 8 and 10 are activated, in that order, in the first two positions.